The Gvr reticle/pointer controller and the related roller, teleport and strafe-select code have confusing local names. There is a doubled-up `raycastResultResult` parameter. A local variable in the reticle controller carries the member prefix (`m_fVelocity`). One identifier is misspelled (`reticleAngleForCusorCentralizing`). In the teleport and roller scripts, names describe the wrong thing. A reader can easily misjudge what a value is or where it lives. I want these names cleaned up so they say what they hold, with no change at all to runtime behaviour.

In the reticle controller, both OnPointerEnter and OnPointerHover take a parameter called raycastResultResult. Its world position feeds SetPointerTarget and m_vecReticlePos, and the whole struct is stored in m_lastRayCastResult. In the target-update routine, the per-frame speed is computed as the distance from m_vecPrevTargetPos divided by Time.deltaTime. That value is held in a local named m_fVelocity, even though the m_ prefix marks member fields everywhere else in the class. The fixed 1.5-degree centralizing angle sits in a local whose name misspells "Cursor".

This is a problem only for the people reading the code. A local that looks like a field invites someone to assume it persists between calls, or to hunt for a declaration that does not exist. The doubled suffix and the typo are noise. The root cause is naming alone, so a pure rename is the right fix, and it leaves the control flow, thresholds and Debug.Log output untouched. I could pull the 1.5f into a serialized field or a constant. That would change the class's surface and could expose a tunable in the inspector, which goes beyond a cleanup, so I only fix the spelling of the local.

OnPointerEnter and OnPointerHover are overrides of GvrBasePointer. Parameter names in C# overrides do not need to match the base declaration, so renaming them here is fine. The one exception would be a caller using named arguments, and that still needs a look. For consistency I apply the same rename to OnStrafing in the IMvGvrStrafeSelect interface and its MvGvrRoller implementation.

The other touched files need the same kind of cleanup, and I rename only local variables and parameters there. In MvGvrRoller, vecWorldPosReticleMoveWalk actually holds the result of InverseTransformPoint, which is a local-space position, so it becomes vecLocalPosReticle. c_fLeap is the Lerp factor, so c_fEaseRate fits better. In MvGvrTeleport, the loops walk m_arEligibleTeleportItems, so nNofRoutes should say items. In MvGvrTeleportArea, the single-letter ray and the vague offset names become names that describe a camera-to-point ray and a reticle point raised to head height. Every use has to be renamed in the same pass. If one site were missed, it would fail to compile rather than change behaviour quietly.

No new test logic is really needed. A test should confirm that the project compiles, and that entering and hovering still store the same worldPosition in m_vecReticlePos and m_lastRayCastResult. It should check that the wait-select branch still picks the minimum inner angle when velocity is below expectedMoveValueInMetersToCursorCentralize and the 1.5-degree diameter otherwise. The roller should still produce 0.26 when easing from 0.2 toward 0.8.